The helper that simulates a real left mouse click on a control is private to one test fixture in the StrakonDialogs tests. Other tests need to click controls the same way the window system does, so that click simulation should be available as a shared test helper.

One test fixture has a private static Click(Control, int, int). It builds a left-button MouseEventArgs at the given point and calls the protected OnMouseDown and then OnMouseUp on the control through reflection on typeof(Control). Because it is private, no other test can use it. The only options would be copying the reflection code or going through PerformClick-style public APIs, which skip the mouse handlers the controls actually react to. The shared helper class already holds static utilities such as Walk, so I'm moving Click there as a public static method. That keeps one copy and lets every fixture simulate a click the same way.

The body stays as it is. I delete the private copy from the fixture, so its calls to Click now need to resolve to the shared helper. That probably means qualifying the call or relying on how the fixture already reaches the helper class, which needs a look. No behaviour changes, so the existing dialog tests that click should keep passing as they are.